In the shortcut editing UI, left-stick navigation misbehaves when the stick moves diagonally or between axes. Releasing one axis resets the hold and repeat timing even while the other axis is still pushed, and the recorded last direction does not always match where the stick is actually pointing. Separately, pressing Confirm can assign an empty slot, or an item that is neither equippable nor buildable, to a toolbar shortcut. Navigation should feel consistent, and only valid items should be assignable.

The method tracks left-stick input with a hold timer, a short-wait toggle and a `lastLeftStickDirection`. The horizontal-right branch hardcodes `Direction_4Way.Right`, and the other branch in the same area hardcodes `Direction_4Way.Left`. So a diagonal or off-axis push can record a direction that differs from what the stick reports. `JoystickHelper.curDirection` already computes the current direction, so I'll store that in both places. Then the repeat logic compares against the real direction and doesn't treat it as a change of direction.

The reset branches cause the timer problem. One resets the short-wait toggle when "Move Horizontal RawHardware" is 0, the other when "Move Vertical RawHardware" is 0, and neither checks the other axis. So holding up or down resets the horizontal state every frame, and the reverse is also true. That breaks the long-then-short repeat. The `verticalInputDetected` and `horizontalInputDetected` flags already exist, so I'll add them to those else-if conditions. A branch should reset only when its own axis is zero and the other axis is idle. I'd rather not restructure into a single combined-axis check, because that would disturb the existing per-axis timing.

For Confirm, the current check only requires `shortcutMenuUI.selectedIndex >= 0`. I'll also require that `selectedStack` is not empty and that its `info` is equippable or buildable. The `isEmpty` check has to come first so that `info` is never read on an empty stack. The swap and set logic beneath stays as it is.

Tests should cover these cases:
- holding vertical doesn't reset the horizontal wait state
- diagonal input records the helper's direction
- Confirm on an empty stack does nothing
- Confirm on a non-equippable, non-buildable item does nothing
- Confirm on an equippable or buildable item still sets or swaps the slot